In the rare gacha layout, the four toggle helpers FriendOnOff, NormalCashOnOff, TicketOnOff and MileageOnOff each take a parameter called `flag`. That name says nothing about what the boolean means at the call site or inside the body. Renaming it so that it plainly reads as "show this payment option" makes the methods easier to read, with no change in behaviour.

Each of these private methods takes a single boolean. When it is true, the method activates an icon object and a title object (m_FriendIconObj with m_NormalTitleObj, m_CashIconObj with m_NormalTitleObj, m_TicketIconObj with m_TicketTitleObj, m_MileageIconObj with m_MileageTitleObj) and fills in labels such as m_ValueLabel. When it is false, it deactivates them. The parameter is named `flag`, which is generic. Calling it `on` matches the "OnOff" suffix of the method names, so `if (on == true)` reads like what it does. I am changing only the parameter name and its one use in each condition. The comparison forms stay exactly as they are (`true == on` in FriendOnOff, `on == true` in the others), and the branch bodies stay the same.

Because only the names change, callers that pass positional arguments need no edits. A caller would break only if it used a named argument such as `flag:`. That seems unlikely for private methods, but I will search the class to confirm. I could also simplify the `== true` comparisons or merge the four methods into one, but either would go beyond a rename, so I am leaving them alone. No new behaviour needs a test. The existing gacha layout toggling should act exactly as before.